In the player, init programs tied to application events only run once the test manually sends OnApplicationPause(false) after Player.Play(). Real Unity sends that message itself after Awake when the player starts. Playing should simulate it, so init programs run automatically and tests match real startup behaviour.

Right now, in ApplicationProgramsRunOnInitFocusPauseAndQuit, the test calls Player.Play() and then sends OnApplicationPause(false) to the control GameObject itself. Only after that does it assert that init has run once and pause has not run. So the test is doing the work that Unity's startup sequence does. Without that manual message, init would probably never fire inside the test player. What I want is for the player to send OnApplicationPause(false) itself, after Awake on the controllers, when it starts. Then the test can drop its manual send and assert straight after Play() that init.executionCount is 1 and pause.executionCount is 0.

I will put the message in the player's startup path, not in ApplicationEventController. That keeps the controller matching real Unity, where it simply reacts to the pause callback. The order needs care. The message has to arrive after Awake, or _initialized and the program lookup may not be ready yet. The test should pin down two things: init runs exactly once with no extra send, and a startup OnApplicationPause(false) does not count as a pause. I also need to check other tests that send OnApplicationPause(false) by hand, since they would now run init twice.